Three faults in the serial light controller. With end type set to carriage return, replies are not read up to "\r". The parameter dialog opens before the port gets its new name. Older settings files without a vEndType entry are not upgraded properly on load.

The receive path only reads up to "\r" when vEndType equals ReceiveEndType.结束符. That is the wrong member: the carriage-return option is 依据回车符, so a port set to end on carriage return never takes the ReadTo("\r") branch. In ShowComParameterDlg the ucSerialPort is built before Name = text is set. The dialog probably reads the port's fields in its constructor, so it shows the previous name. I only need to swap the order.

On load, when the file is editable, root.Select("/SerialPorts/vEndType") finds nothing in an older file. MoveNext then leaves the iterator with no real node, probably nothing to anchor an insertion on. Selecting the union with /SerialPorts/ReceivedBytesThreshold gives the first node of either kind in document order, so the existing Name == "vEndType" check can tell the two cases apart. I still need to check that the else branch inserts correctly relative to that node. Tests against the device stub should pin down three things: a reply terminated by CR is returned without the "\r", the dialog sees the new name, and loading an old file gains a vEndType entry.